Replication has two problems when conditions are not ideal. If `replicate` starts before its Kafka topic exists, it should keep waiting and pick up the events once the topic appears and messages arrive. It must not give up or stop consuming.

Also, a replicate run can stop early because it has hit the configured error limit. When that happens, notifications stored from an earlier run that it never got to must stay in the journal for a later run. Losing them means object changes are silently never copied.

The test helper that drives `replicate` starts the job on a background task and immediately calls `SendUntil`. That keeps pushing the given messages until `copy/x.txt` shows up in the target. Because sending begins at once, the first message probably creates the topic in the mock broker almost as soon as the consumer subscribes. So the case where the consumer comes up against a topic that does not exist yet is never exercised. I suspect the consumer treats an unknown topic as fatal, or stops polling after that first error, and the existing tests hide it.

To pin this down I want a variant of the helper that waits a given number of milliseconds between starting `replicate` and the first send. I'll keep the current signature forwarding with a zero delay so the existing tests behave as before. The new test waits 5000 ms, sends one MinIO event for `in/x.txt`, and expects `copy/x.txt` in the target. Waiting that long gives the consumer time to see a missing topic before anything is produced.

The second case comes from the error limit. The test writes a config with `Threads` 4 and `MaxErrors` 1, then creates a `Notifications` table in `pdr_journal_1.db` with the columns a previous run would have left. It fills that table with 300 notifications for objects that do not exist in the source, so every copy fails. It then runs `replicate` synchronously, relying on the error limit to end the run. Afterwards the table must not be empty.

I deliberately assert only "not zero" rather than an exact count. How many notifications are dequeued before cancellation depends on thread timing. The bug I'm targeting is the run clearing notifications it never handed to a worker.

The fixes themselves belong in the replicate and journal code, which still needs a look. I need to find where the consumer handles a missing topic, and where notifications are deleted relative to being queued and to cancellation. That code is probably around the journal's notification handling. Related work on retry cancellation and on serialising statistics updates across threads goes alongside this, so the cancellation path should be checked for shared-state races too.